The workflows that read a folder's contents for the database build on helper classes with short names whose meaning is unclear, such as twf, tws, twv and twe. A reader cannot tell what each step does without finding its definition. I want these steps to have names that say what they do: return an empty result, or collect the files and then build the content. The behaviour must stay exactly as it is.

There are two early exits and one main path. When the directory does not exist, or when the other lookup finds nothing, the code builds CtsResult.Some of an empty FSharpList<ctInDbFormat> and wraps it with AsyncPrimitives.MakeAsync, through twf in the first place and twe in the second. Otherwise it works out di_root, either from the reparse target or from Folder.lfPath. It then delays tws, which takes Folder, UserData and Directory, on the default async builder, and hands that delayed computation to twv inside MakeAsync. The logic is fine; the trouble is only that these names tell the reader nothing. I am renaming them after their roles: an empty-list return, a step that collects the files and then builds the content, and a wrapper that tries that build. The two empty-result helpers look alike, and merging them is tempting. But the F# closure classes are separate types, and merging them is a change in kind, not a rename, so I keep both and give them different names.

The class definitions live in other files of this partial class. Each declaration and every reference there has to be renamed in the same step, or the build breaks. Constructor signatures and Invoke bodies stay untouched. A test should check that a missing directory still gives Some of an empty list, that the second early exit still gives the same, and that an existing folder's entries come out unchanged.